The designer code for the main CopyCleaner form still uses leftover default names in the find and replace context menus. The replace menu's "Remove selected" item is called toolStripMenuItem1. Both context menu strips report the runtime Name "contextMenuStrip1", so the two strips cannot be told apart by name. The find menu's items already have descriptive names. The replace side should match that convention, and each strip should carry a Name that matches its field. This keeps the form readable and avoids confusion when code or tooling looks up controls by name. The menus must keep working exactly as they do now.

The form's InitializeComponent builds two context menus, FindContextMenuStrip and ReplaceContextMenuStrip. Each has a "Remove selected" item and a "Remove all" item. On the find side the items are FindRemoveSelectedContextMenuItem and FindRemoveAllContextMenuItem. On the replace side the "Remove all" item is ReplaceRemoveAllContextMenuItem, but the "Remove selected" item still has the generic field name toolStripMenuItem1 and the Name string "toolStripMenuItem1". Its Click handler, though, is already wired to ReplaceRemoveSelectedContextMenuItem_Click. The intended name is clear; the field was simply never renamed. Both strips also set Name to "contextMenuStrip1", so the runtime Name property is identical for both and matches neither field.

My plan is to rename the field toolStripMenuItem1 to ReplaceRemoveSelectedContextMenuItem everywhere the designer file uses it. That covers the instantiation near the top of InitializeComponent and the entry in the ReplaceContextMenuStrip.Items.AddRange array. It also covers the comment block header, the Image, Name, Size, Text and Click assignments, and the private field declaration near the end of the file. The Name string becomes "ReplaceRemoveSelectedContextMenuItem" to match. The strip Names become "FindContextMenuStrip" and "ReplaceContextMenuStrip".

I considered leaving the field alone and only fixing the Name strings, but that keeps the mismatch between the handler name and the field. Renaming only the field and leaving Name as "toolStripMenuItem1" would also be half a fix. The designer convention is that Name mirrors the field name, and the find menu already follows it, so I'm bringing everything into line. I'm editing the designer file directly because the changes are mechanical. The form designer would produce the same output if the rename were done through the property grid.

Behaviour should stay the same. The Image (Resources.Close), the Size of 175 by 22, the Text "Remove selected" and the event hookup all stay exactly as they are. The item's position in AddRange is unchanged, so the menu order is preserved. The strip sizes of 176 by 48 and the BackColor are untouched.

What still needs a look is any other code that references toolStripMenuItem1. The code-behind partial class would break at compile time if it touched the field. A lookup by Name string such as "contextMenuStrip1" or "toolStripMenuItem1" would fail silently instead. I don't expect either, since the handler already uses the descriptive name, but I'll search the project to be sure. The .resx for the form might also hold entries keyed on the old item name, such as tray locations or localized text. I should check that so no orphaned resource entries remain.

There's little to test automatically. The project should build cleanly, which confirms no remaining references to the old field. A quick manual check should confirm that right-clicking the replace list still shows "Remove selected" with the close icon, and that clicking it removes the selected entry. If a UI test exists, it could assert that each strip's Name equals its field name and that the two Names differ.